Some code still writes fully qualified names such as SyveTix.Core.WidgetKinds, SyveTix.Core.Snapper and SyveTix.Core.Paths, and elsewhere uses a media alias for System.Windows.Media types. That noise makes the code harder to read. The same names should be written short everywhere, with no change in behaviour.

In the WidgetWindow code that snaps and clamps the frame, the grid snap already calls Snapper.Grid unqualified. Two lines nearby still spell out the namespace: SyveTix.Core.WidgetKinds.MinSize and SyveTix.Core.Snapper.Clamp. The names already resolve without the prefix, because Snapper.Grid works in that same method. So I drop the prefix and leave the logic alone. Size is raised to the kind's minimum, then capped by the work area, then clamped. ZoneSpec's Paths.Normalize gets the same treatment.

StudioWindow uses a media alias for Color and Brushes. I remove the alias, but the short names have to resolve to System.Windows.Media and not clash with another Color or Brushes from a namespace the file already imports. That needs a check. Success here means a clean compile. No test needs to change, since nothing behaves differently.